Running the full calculation a second time on the same form does not work cleanly under Mono. Rebinding grids throws errors there that Windows does not, so later tabs can keep stale values. The test also never checks the staging area read for a direct-load truck choice. The wanted outcome is that a second full run with a changed shipping area multiplier flows through to shipping space, the space summary and site area, without errors on Mono.

The test currently runs the full calculation once and checks the shipping space and berth text boxes against the result grid. Nothing exercises a rerun. On a rerun the code rebinds grids. In Tera計算K4 the grid is still in AllCells auto-size mode when the new DataSource is set, and Mono measures columns that have no cells and throws. The shipping packing grid is cleared by assigning "" as DataSource, which Mono rejects as an unbindable type. I plan to switch auto-sizing to None before binding, since the column settings below set it again anyway, and to clear the packing grid with Nothing rather than swallow the exceptions. I also reword the comment on the 型式 lookup to say it matches the vehicle name in column 0 and reads column 7, the staging area in m2.

For the test, I first pin the 4T aluminium van direct-load staging value at 13.27. Then I run the calculation twice, moving 出荷面積倍率 from 130 to 400 between runs. The raw value should scale exactly by 400/130. The test should also check that the displayed text is still the rounded-up value. A small factor could leave the ceiling unchanged, so the jump to 400 is deliberate. The summary and site area must both grow, and no message may be raised.